When an entry has three or more fields and its formula in field 1 writes multiplication as " x " (for example "2 x 3"), the formula is not treated as one. The typed value is kept instead of the computed one. Such formulas should be recognised so field 0 is recomputed like any other.

Right now, for entries with more than two fields, field 1 counts as a formula only if it contains "*", "/", "+" or "-". In that case CalcHeSo recomputes field 0 and the assigned value is ignored. Otherwise the code falls through to the branch that works from value. A formula like "2 x 3" has none of those characters, so it goes down the wrong path and keeps the stale number. I'll add " x " as one more operator to check for. I match it with spaces on both sides so that a bare "x" inside a word or label doesn't count as multiplication. The comment next to the check needs to mention the new operator too.

This only helps if CalcHeSo actually evaluates " x " as multiplication. That still needs checking. If it doesn't, CalcHeSo probably has to treat " x " as "*" before it parses. Tests should cover "2 x 3" producing the product in field 0, an "x" with no spaces not being treated as a formula, and the existing operators behaving as they do now.